The startup test covers the case where the settings have no luaRoot, but it passes empty settings and never checks that startup preloads UI assets from the configured asset folder. Extend this case: point the settings at a real asset folder with a registered "atl_ui" bundle, and confirm that startup preloads it and that its sprites can be looked up by name. This protects asset preloading from silent breakage.

Right now the no-luaRoot case calls Start("{}", 2) and only asserts the "Lua main: none (settings have no luaRoot)" log line and that UILoginModule is active. It never uses assetBaseUrl, so nothing checks that AssetBundlePreLoad picks up a bundle from the asset folder. I want that case to also build a temporary folder containing config/Q_AssetRegisterData.json, which maps "atl_ui" to "atl_ui.ab", plus an atl_ui.ab file that lists "icon_a". I pass the folder path through JsonConvert.ToString so that backslashes in Windows temp paths don't break the JSON. I reuse the existing Start helper with a longer budget of 30 and a readiness condition, so the test waits for the preload to finish instead of depending on a fixed frame count.

Setting assetBaseUrl probably changes GameContext.localAssetURL globally, so I save the old value and restore it right after Start returns. That keeps later tests from inheriting the temp folder. Restoring in a finally block would be sturdier if Start throws, and I still need to check whether that matters. The assertions should still pin the luaRoot log line and the login view. They should also pin that the "atl_ui" GameObject carries a SpriteData that resolves "icon_a", which proves the bundle was actually read and not just registered.